The client module names its entities in two different ways. Some places use `_Entity`, and others still use the older `EntityName` member. The mix shows up in the open-form process keys, the notify keys, the `Notify` switch labels and the hidden filters for the remote-direction lists. Other modules are moving every entity reference to the single `_Entity` name. This module should do the same so it builds and behaves consistently with them.

The handler that reads `isCardNote` and `id` from the process should also get plain values through the intended data accessor.

Today this module refers to entity names in two styles. REMOTE_DIRECTION, ROUTE_TO_DOCTOR_INSPECTION, REMOTE_DIRECTION_HISTORY_ENTRY, ICL_DEVICE_INPUT and ICL_RESEARCH_PARAM already use `_Entity`. REMOTE_DIRECTION_CANCEL, ROUTE_RECORD_CANCEL and ICL_DEVICE_RESEARCH still go through `EntityName`. Those older references sit in four places: the `BaseObjectOperand` inside the hidden filters for the open and closed request lists, the process keys, the notify keys, and the `case` labels in the switch that picks which form to open. The neighbouring modules are being moved the same way. They have `EntityName`, `Key` and per-entity constants like `sicRouteRecordCancelEntity` turning into `_Entity`. So the aim is one name everywhere, and this file has to follow.

The comment above the key list says the key set must stay in line with the case labels in `Notify`. That rule drives how I make the change. If I switch the keys to `_Entity` but leave a case label on `EntityName`, the build probably still works. But any difference between the two strings would quietly stop a form from opening. So I change every reference to a given entity at the same time: keys, notify keys and case labels together. The `case` labels also need a compile-time constant. `_Entity` already appears in case labels in this switch, so it qualifies. I don't need a lookup table or a dictionary in place of the switch. A plain rename keeps the structure the code already has.

The filters take the entity name as a string in `BaseObjectOperand`. Each one pairs the path `silRemoteDirectionCancel` with the REMOTE_DIRECTION_CANCEL entity. The open lists want no cancel record, and the closed lists use the negated `true` form inside the Or criteria. Swapping the name source should not change the query, provided `_Entity` and `EntityName` hold the same string for these classes. That is probably true, but it is worth confirming on REMOTE_DIRECTION_CANCEL specifically. One of the four filter sites writes it without the `Entities.` prefix, and I leave that qualification alone.

There is one asymmetry I must keep. ROUTE_RECORD_CANCEL appears in the notify keys but not in the process keys, so its form opens only through `Notify`. I rename it in the notify list and the case label and do not add it to the process keys. ICL_DEVICE_RESEARCH appears in both lists and the switch, so it changes in all three places.

The card-note handler casts the result of `process.GetData("isCardNote")` and `process.GetData("id")` straight to `bool` and `Guid`. Those casts only work if the call returns the raw boxed value. I am moving to `GetDataValue`, which is probably the accessor that returns the value itself rather than whatever wrapper `GetData` yields. I should check its signature before relying on it. The existing caveat still holds: the unboxing throws if either item is missing or has another type, and callers must still supply both. I am not adding defaults here, because that would hide callers that pass bad data.

For testing, I want to send COMMAND_OPEN_FORM for each renamed entity and check that the right form comes up: RemoteDirectionCancelForm, RouteRecordCancelForm through notify only, and IclDeviceResearchForm. I also want to check that the open and closed remote-direction lists return the same rows as before, both with and without the local LpuMain restriction. Finally, the card-note path should still read `isCardNote` and `id` correctly and pick the right branch.